The star's dust particle count is read from the performance setting when the star is shown, not when its compute buffers and thread counts are set up. The count can then disagree with the allocated buffers, or be unset at allocation. Buffer sizing and particle count should always match.

Right now `numDust` is refreshed from `PerformanceWatcher.getProtoParticleNumber()` in the method that sets `mStarVisible = true` and then uses `mSqNum` for `mInitShader`. But `mSqNum` and `mThread` are derived from `numDust` in the setup code next to `mProtoTarget = new ComputeBuffer(8, 12)`, which is probably where the particle buffers are sized. If setup runs first, it uses whatever `numDust` held before, possibly its default. Any later refresh changes `numDust` without touching `mSqNum`, `mThread` or the buffers, so the count and the allocated sizes drift apart.

I'll read the performance value once, in setup, right before `mSqNum` and `mThread` are computed. I won't re-read it on show and recompute there, because that would mean reallocating buffers each time the star appears. The catch is that a performance change only takes effect the next time setup runs. I still need to check for any other reads of `numDust` that expect the show-time value. A test should change the performance tier between setup and show, then check that the particle count still matches `mSqNum` squared and the buffers, and that the very first setup uses a non-zero count.